Activating or deactivating this feature on a site collection leaks memory. Both the activating and deactivating handlers walk every subsite through site.AllWebs. Each SPWeb they get back stays open after the handler has updated it. On a site collection with many subsites, this holds unmanaged resources until the process recycles, and SharePoint logs warnings about objects that were never disposed. Every web the handlers enumerate should be released once it has been updated. Nothing visible should change: the features added, the master page URLs and the logo reset stay exactly as they are.

Both loops iterate site.AllWebs. Each element of that collection is a new SPWeb that the caller owns, so the caller has to dispose it. The activation loop adds the web-scoped feature 94c94ca6-…, sets CustomMasterUrl to the root-relative customMaster.master path, and calls Update. The deactivation loop sets CustomMasterUrl to seattle.master, clears SiteLogoUrl, and calls Update. Neither loop disposes anything, and that is the leak.

The smallest fix is to wrap each loop body in a using block on the iteration variable. Every web is then disposed as soon as its Update returns, even if Features.Add or Update throws partway through. Disposing one web per iteration also keeps memory flat on large site collections. The other option, collecting the webs and disposing them after the loop, would hold them all open at once. I would need to confirm that nothing after the loop reads those webs again. serverRelativeUrl is probably captured from the root web before the loop, so it should not depend on a web that has already been disposed. I should also check how site itself is obtained. If it comes from properties.Feature.Parent it belongs to the framework, and I must not dispose it here.

The tests should pin down that the enumerated webs end up disposed after both activation and deactivation. Checking site.AllWebs[1].IsDisposed in each test does this, since index 1 is a subsite. The existing assertions on features, CustomMasterUrl and the welcome page then confirm that the behaviour is unchanged. The test double probably has to return the same web instances from AllWebs so that IsDisposed can be observed.